Every report test class carries its own copy of the same Open helper. Each one builds the form with a fresh OpeBase, optionally shows it, and sets the begin and end date editors. I want this duplication gone so the report tests stay consistent and new ones are cheaper to write, with no change in behaviour.

Today each test class, reportCCMHLTests included, has a static Open(from, to). It news up the form with ob = new CoreFS.CA06.OpeBase() and then sets the DateTime of two UltraDateTimeEditor controls looked up by name. Most classes use "ultraDateTimeEditor1" and "ultraDateTimeEditor2". reportCCMHL is the odd one out and uses "dtpBegin" and "dtpEnd". A few classes, such as reportJCZX, reportBOF_Forward, reportBOF_Tapping and reportOneOrTwoCCMData, also call form.Show() before setting the dates, so their Load runs first. reportCCMHL does not.

I plan one generic OpenForm<T> in the shared test base, alongside Get. It takes the dates, a show flag, and editor names that default to the common pair. reportCCMHL's Open then delegates with show false and its two names. I keep Open as a thin wrapper so none of the call sites change. The order must stay as it is, Show before the dates, because otherwise Load could overwrite them. The existing tests for each report are what pin this behaviour down.